In the BGWTest field controller, pausing or stopping a script does not hold its clock. The reported time keeps advancing while the controller is paused, so resuming lands at the wrong cue. Closing the work thread can also hang until the current wait finishes. Pause should freeze the clock, and shutdown should be prompt.

Right now PauseScript and StopScript in the BGWTest controller both call clock.Start(), which restarts or continues the clock when it should halt it. So GetClockMS keeps climbing while the controller is paused. PauseScript should call clock.Pause() and StopScript should call clock.Stop(). I am relying on the clock type's Pause and Stop doing what their names say, and that needs a quick check. While I am here, CloseWorkThread only calls CancelAsync. The worker checks CancellationPending only when it comes back around the loop, and in any state other than Play it is parked in waitHandle.WaitOne(-1). It can sit there until something else signals. Setting waitHandle after CancelAsync wakes it, and the loop condition then exits. The comments describing when the handle is signalled need updating to match.

The test builds a BGWTestFieldController through reflection with the form and log. It plays, then pauses, reads GetClockMS, pumps for 300 ms, and asserts the value has not changed. It then calls CloseWorkThread, which with the new signal should let the worker exit instead of staying parked.